Today, if a name appears twice in the "Custom Stations" or "Custom Item List" setting, loading fails with a thrown exception instead of a usable config. A repeated name should be accepted, with the last level listed for that name winning. This way small mistakes or layered edits to the list don't break loading.

LoadCustomStations and LoadCustomItemList parse comma-separated "name:level" entries and put each one into CustomStations or CustomItems with Dictionary.Add. The doc comments even state that a repeated name throws from Dictionary.Add. Bad entries are handled on purpose: anything already loaded is cleared and the method returns, so a config is taken whole or not at all. A duplicate, though, isn't really malformed input. It's a plausible user edit, and crashing on it is out of proportion.

Rather than turning duplicates into another all-or-nothing failure, I'll assign through the indexer so the last occurrence overrides earlier ones. That matches how people read a list and keeps every valid entry. The clear-on-bad-entry rule stays as it is for malformed entries. Both summaries need updating to say a repeated name keeps its last level. Tests should list a name twice with different levels and assert the later value: Fletcher:6 then Fletcher:4 should give 4, and Hammer:2 then Hammer:3 should give 3, with other entries unaffected.